The Bluetooth settings control has small bits of noise that hide what it does. It calls ToString() on drpBandRate.Text, which is already a string, in two places. It also keeps a local interval variable, misspelled sendIntrval, that only feeds a timer interval. The same kind of clutter shows up in sibling controls. The wanted result is simpler code that behaves exactly as it does today.

In this control, btnWriteBandRate_Click and sendBaudTime_Tick both read the baud rate with drpBandRate.Text.ToString() and format it into "AT+BDBAUD={0}\r\n". Text is already a string, so the ToString() call does nothing. Two handlers also declare a local int sendIntrval = 1000 before creating a Windows Forms timer. One is the path that runs when chkAuto is checked, the other when chkAutoSetBaud is checked. In both, the variable is only used to set Interval, so I inline 1000 directly. A shared named constant could be an option, but each value is used once, right next to the timer it configures, so a literal is clear enough. I leave the timers, their Tick handlers and the command text as they are.

The same cleanup belongs in the related controls: the other btnWriteBandRate_Click handlers, a BDNAME handler with a temporary newName, and a receive handler with a dead curSr substring. Those are separate edits. There is no null edge case here, because Text on a WinForms control probably never returns null. A test only needs to check that the commands sent are byte-for-byte the same and that both auto timers still tick every 1000 ms.